When the chat list is taken down, it keeps hearing updates from donation requests that it saw more than once while it was open. Each new chat message piles on another listener, and only one is cleared on disable. The list should stop listening to a request completely once it is disabled.

The method that walks ChatManager.Instance.RequestDonationList adds _OnUpdateDonation to each container's updateCallback every time it runs, and the old comment there already admits the problem. It runs again as messages arrive, so a request that is seen again gains one more handler each pass. OnDisable removes only one, which leaves stray delegates on the container that still point at the disabled controller. The same pattern applies to _aliveMyRequestDonation with _UpdateMyRequestDonation.

I would rather not track which containers are already subscribed with a set, or move subscription to a single place. Unsubscribing just before subscribing is idempotent: removing a handler that isn't on the delegate does nothing, so the first visit works the same as before. That keeps exactly one handler for OnDisable's single removal. A test should add a request, then a later chat message so the list is rebuilt, then disable the list and assert that the request's updateCallback invocation list has no target equal to the controller.